Positive-peak traces lose detail when decimated. Each group should keep both its maximum and its minimum so the display can draw min/max pairs. The processed waveform must be sized and reset from the real number of trace points, not from the length of the decimated array. Otherwise state accumulated across traces is thrown away or mis-sized whenever the array holds more than one value per point.

Right now the call to DecimateResultArray gives back the results array. The code then sizes m_processedWaveform and m_processedWaveformQ from results.Count, and resets them whenever ResetTracesPending is set or results.Count differs from m_processedWaveform.Count. PositivePeak detection is moving to MinMax decimation. The returned array then probably holds min/max pairs, so its Count stops matching the number of points in the trace. Every trace would then look like a length change, which resets the waveform and defeats combining traces, or the waveform ends up the wrong length. The decimator already reports outputCount, and its stop-time math now uses that count. So I pass null, out pointCount and false, matching the other caller, and compare and reset against pointCount. The meaning of the null argument is unclear, so I keep it the same as the other call site.

I could instead derive the point count by dividing results.Count when the method is MinMax. That ties this code to how each decimation method lays out its array, while the decimator's own count is correct for every method. One thing still needs a look: whether pointCount is set correctly when decimation is not allowed or the factor is 1. A test should check that, with PositivePeak and decimation active, consecutive traces of the same length keep their accumulated state. A real change in point count should still reset both waveforms to pointCount.